When the weapon's cooldown is overridden, the recorded default that it should later go back to comes out wrong. A single tool at 1.5 records 2.0, or whatever was stored before. The recorded value should be the largest tool cooldown the weapon actually has, so restoring it brings back the true timing.

Right now, for each matching item in the pawn's equipment, the code seeds defaultCooldown from GetCooldownDefault(). That is the stored default, or 2.0 when nothing is stored. It then takes the max against each tool's cooldownTime while overwriting every tool with coolDown. Because the seed takes part in the max, any tool set whose longest time is below the seed is hidden. A lone 1.5 tool records 2.0, and an earlier stored value can stick forever. The fix is to seed with 0 so only real tool times count. I don't want to just lower the 2.0 fallback, because any non-zero seed has the same flaw.

One edge case needs a look. The loop already writes coolDown into the tools. If this runs a second time before the tools are restored, the max picks up coolDown rather than the original times. The stored seed used to mask that. I should check whether callers can reach this path twice and whether GetCooldownDefault still has other uses. A test should pin down both cases: one 1.5 tool records 1.5, and tools at 1.5 and 2.6 record 2.6.